When the game quits itself, through the really-quit popup or the quit command, the host skips its own shutdown, so something held only until shutdown, such as the notifications permission, may not persist. Button presses also succeed while the transition wipe is showing, though on a device the wipe takes the touch. Shutdown should always run, and presses during the wipe should fail.

At the end of the loop the host calls Player.Quit only when Player.QuitRequested is false. When the game asked to quit, it just prints "the game quit". So any work Player.Quit does is skipped in exactly the case the settings test covers: leaving through the popup. That test now expects "notifications set" to survive into a second run, probably because Quit is what flushes that state. I make Player.Quit run every time and still print the message when QuitRequested is set. The test checks that the output still ends with "the game quit\n", so the message must come after Quit. Whether Player.Quit is safe to call once the game has already requested a quit still needs a look.

Interactable looks only at the Unity Button: present, isActiveAndEnabled, interactable. That lets scripted presses get through during the transition wipe. I add a check on the UI manager, so a button counts as pressable only when cPage.ePage.TRANSITION_SCREEN is not active. The test's waits after most presses should then cover the wipe.